When the SQL editor runs a script, every CR+LF in each statement is deleted before the statement is used. Text written over several lines then gets mangled. A word at the end of one line runs into the word at the start of the next, so "SELECT *" followed by "FROM t" on the next line turns into "*FROM". A "--" comment no longer stops at its line, so everything after it is commented out. Multi-line scripts should behave as written, with line breaks still separating words and still ending comments.

Each of the five loops over ListaParametrosSQL in FrmEditorSQL takes one piece, calls Replace(vbNewLine, "") on it, skips the piece if its Trim() is empty, and otherwise works with ConsultaSQL2. Removing the pair completely is the cause of the problem. Two tokens on adjacent lines touch once the pair is gone. A single-line "--" comment loses its terminator and swallows the rest of the statement. The database only receives the flattened text, so it cannot recover what the user meant.

Because the newline is a separator, I want to keep a separator instead of dropping it. Replacing the CR+LF pair with vbLf does that. It still normalizes line endings, it keeps words apart, and it ends "--" comments the way SQL expects. Replacing with a space would fix the joined words but not the comments, and leaving vbNewLine untouched would make the replacement pointless. The blank check does not change: Trim() removes whitespace, and that probably includes line feeds, so a piece made only of newlines is still skipped and not counted. That needs a quick check, because String.Trim() with no arguments covers all whitespace. Any lone CR or LF already in the text passes through as before. All five loops use the same line, and each one has to be changed so the execute paths agree. I also update the comment above the first loop to say what now happens.

A test should run a statement split across lines, such as a select list on one line and FROM on the next, and check that it executes. Another should put a "--" comment on one line with a real clause on the next line, and confirm the clause runs. A piece containing only CR+LF should still be skipped.